The XML output carries no record of the model file's date stamps, so a reader cannot tell whether a saved output is current with its model. Variables' long labels never reach the output either. Both should be written so that output consumers can check freshness and show labels.

Right now XmlOutputter only passes work through to the packager. It saves, and Xml_GetRootNode hands back the packager's root node. It has nothing for date stamps or variable labels. The calling side already has stringDateTime1 through stringDateTime3 on ce, but nothing builds a label dictionary yet. Neither reaches the XML. I'll add one method that puts the three stamps as attributes datetime1, datetime2 and datetime3 on the root element. The stamps describe the whole file, and attributes on the top node are easy for a reader to check without walking the tree. For labels I'll forward to packager.VariableNameAndLabel. The packager already tracks the current group, so it is the right owner. I'll keep XmlOutputter a thin facade and not build label elements here.

On the caller side, the stamps go in just before ce.XmlOutput.Save(). I'll guard on stringDateTime1 being non-empty so files without stamps don't get empty attributes. The other two stamps are written as given and may be empty. AppendToLabelDictionary forwards to the new label method. I still need to confirm that packager.VariableNameAndLabel exists and handles the case where no group is open. A test should pin down the three root attributes after Save, that they are absent when the first stamp is empty, and that labels show up under the right group.